The label types (Label, TextOnly, LabelList) are moving out of devDept.Eyeshot.Labels into devDept.Eyeshot.Control.Labels. References across the codebase still use the old namespace, so the build breaks. Every use needs to point at the new location so the project compiles again.

CreateTextLabel in this file builds a devDept.Eyeshot.Labels.TextOnly from a location, text, font and color. It then calls Regen with renderContext at scale 1 so the label can be drawn as soon as it is returned. Once the label classes live in devDept.Eyeshot.Control.Labels, both the return type and the constructor call here point at a type that no longer exists. I am only changing the namespace qualification. The body keeps the same constructor arguments and the same Regen call, so behaviour stays as it is.

A using directive is the other option, but the code already spells these names out in full. Inside namespace devDept.Eyeshot, a short Labels name can also clash with the Labels property, so I keep full qualification. The same pattern has to be applied wherever the old name appears: using directives, casts in the selection and copy code, the LabelList property type, and a duplicate CreateTextLabel in another renderer. One file imports both namespaces, and its stale using has to go. I still need to look at serialization paths that may store type names. The check is that the project compiles and that a created TextOnly still regenerates and draws.